Editing an existing user in the user master form does not behave correctly when the username is changed. Saving an edit never checks whether the new username is already taken by another account. It also matches the record by username, so a renamed user is saved as a brand-new row with a fresh index instead of updating the original record. The old record is left behind. Editing a user should update that same record even when its username changes, and it should still refuse a username that another user already has.

The save routine does two things today. First, it checks for a duplicate username, but only when `_isEdited` is false. Then it always takes a fresh `noindex` from `FirebirdAccess.GetTableNoindex("USERS")` and runs an `UPDATE OR INSERT ... MATCHING (USERNAME)`. While the username stays the same, matching on USERNAME finds the existing row and updates it. When someone renames a user during an edit, no row has the new username, so Firebird inserts a new row with the new index and the original row is left untouched. During an edit the duplicate check is skipped, so renaming to a name another user already owns goes straight to the upsert. That collides with the other user's row, which is then updated instead.

The real identity of a user is `noindex`, which the form already holds as `_UserID` when editing. So the upsert should match on NOINDEX. When editing, the index should be `_UserID`, and only new users should get a fresh index from `GetTableNoindex`. With that, a rename updates the original row in place. Matching by username cannot tell a rename apart from a new user, so it has to go.

The duplicate check then needs to run for edits as well. It must exclude the user's own row, or an unchanged username would count itself as a duplicate. I'll build a small filter string. It is empty for new users, and for edits it appends `and noindex <> '<_UserID>'`, with `_UserID` escaped through `EscapeSql` like the other values. I'll keep the existing braces but drop the `if (!_isEdited)` guard, so the count query always runs with the filter attached. The warning message and the early return stay as they are.

Both upsert branches, with and without a parent, need the same MATCHING change. The follow-up `update users set ...` built into `qry` just after this should be checked to confirm its WHERE clause identifies the row consistently. If it filters by username, it probably still works after a rename because the row now carries the new name, but it deserves a look. The parent lookup by `cbParent.Text` is unaffected. For new users, a fresh index never matches anything, so matching by NOINDEX always inserts, which is correct once the username uniqueness check has passed.

Tests should cover four cases. Renaming a user updates the same `noindex` row and adds no new row. Saving an edit without changing the username succeeds rather than tripping the duplicate warning. Renaming to a username held by another user shows the "User Already Exist" warning and leaves both rows unchanged. Creating a new user with an existing username is still rejected, and creating one with a new name inserts a row.